In the fight-jobs ghoul test, the step that kills the adult ghoul with no clear spawn spot should not depend on the shared thread pool. If that call hangs, the test should fail within its timeout, and the stuck work should not block the pool or keep the test run from exiting.

Right now the test runs TakeDamage(1000f) on the adult ghoul through Task.Run and asserts that Wait(10000) returns true. The point is to show that when noSpawnRadius is so large that no clear spot remains, the death does not loop forever looking for one. If it does hang, though, the task sits on a thread-pool worker that never comes back. The pool may be shared with the rest of the test run and with Unity, so the hang can starve later work. It can also leave the runner unable to exit cleanly.

I'll run the kill on its own Thread with IsBackground set to true, start it, and assert that Join(10000) returns true. The timeout and assertion stay the same, but a stuck kill now only holds a background thread that cannot keep the process alive. System.Threading.Tasks is no longer needed, so I'll import System.Threading in its place. The test still checks that no "Ghoul(Clone)" is left afterward.